"Contact Support" only opens the support page when the default browser's registered HTTP open command is a quoted path ending in ".exe". If the command is unquoted, the first character of the program path is cut off. If the quoted program has no ".exe" extension, a meaningless fragment is launched. Either way the page never opens. The menu item should launch the default browser on the support address for all of these command forms.

Today OpenUrl reads the default value of the http shell open command key. It looks for ".exe", then ".EXE", and starts `path.Substring(1, Index + 3)`. That quietly assumes the value begins with a quote and contains an exe name in one of those two casings. An unquoted command loses its first character. A quoted command with no extension gets an index of -1, so the program name is just the second and third characters. Mixed casing like ".Exe" also fails.

I'll derive the program span instead. Skip a leading quote if there is one. If a case-insensitive ".exe" exists, end just after it. Otherwise end at the closing quote, or at the first space when there is no quote, or at the end of the string. I'm also initialising TestUrl to null rather than a fresh Process, so the result reflects whether a process actually started. As I read it, the old code returned true even when the key was missing.

The test should pin down three forms: quoted with .exe, unquoted with .exe, and quoted without an extension. It needs a stub browser copied into a temp folder both as "browser.exe" and as "browser", so each form resolves to a real file. The stub lets me assert the address it received. The test rewrites the registered command, so it must restore the previous value, close the key and delete the folder in a finally block. It also needs write access to that key, which probably limits where it can run.